The button icons in this form point at the old capitalized `tormerix.SamIcon` members, Cerrar and Guardar. The icon set now uses different member names, so these references need updating. Otherwise the form will not compile against the current icon library, and its Close and Save buttons will lose their images.

This form's designer code sets `cmd_cancelar.ImageIcon` to `tormerix.SamIcon.Cerrar` and `cmd_grabar.ImageIcon` to `tormerix.SamIcon.Guardar`. The `SamIcon` enum has probably been renamed to lowercase, mostly English, names, so these members no longer resolve. Other forms in the project are moving the same way. Their mappings are Guardar and Grabar to save, Cancelar to cancel, Cerrar to cerrar, Nuevo to add and Modificar to pencil. I'll use the same mapping here so the whole application keeps consistent icons: Cerrar becomes `cerrar` and Guardar becomes `save`.

I won't add aliases or a translation layer to the enum. That would keep two vocabularies alive, while renaming each reference directly keeps the designer code simple. This form doesn't set `ImageIconSize`, so it is unaffected by the `Size32x32` to `Icon32` rename made elsewhere. Button text, shortcuts, locations and dialog results stay as they are. Before finishing, I'll search the rest of the project for leftover old `SamIcon` names. A clean build is the real check, along with a quick visual look that both buttons still show their images.